When a predicted web request is resent while an earlier watcher is still waiting, the stale watcher can wake up and complete or hand off the request a second time. Also, requests fail or misbehave when no authorization value is configured. Both should behave correctly.

LoadPredictedRequest yields on predictedRequest.AsyncOperation and, once it finishes, goes on to complete the request with a claimer's callbacks or leave it to be claimed. If the request is resent in the meantime, AsyncOperation probably changes and a new watcher probably starts. The old coroutine still resumes, though, and then acts on state that now belongs to the newer operation, so callbacks could fire twice or on a half-finished result. I capture the operation in a local before yielding. After the wait I compare it with the current AsyncOperation and quit if they differ, which leaves the newer watcher as the only one in charge. This needs no cancellation bookkeeping. If the request is already available, nothing is awaited and the captured value still matches, so that path works as before.

In the form POST I always call SetRequestHeader with AuthorizationValue, even when it is null or empty. That probably throws or sends a blank header. I set the header only when a value exists. A test should resend a request mid-load and check that its callbacks run once, and send with an empty authorization value and check that no header is set.